The search boxes above the stock list and the stock movements list break when more than one filter is used. Filling more than one box while searching by balance gives a broken query. In the movements grid, filtering by depot drops every other filter that is filled in. It can also look up the wrong depot, because it takes the text of whichever box comes first rather than the depot box. Users need depot and balance filters to combine with the other boxes and give correct, valid results. This matters because combined filtering is how they narrow down long stock histories.

In the stock list search, when the filter text contains "Bakiye", the code rebuilds `arananlar` as a chain of ROUND(...) LIKE conditions, one for each filled text box. The `string.Join` separator starts directly with `ROUND(` and has no leading " and ". With two or more filled boxes, the first pattern `'%x%'` runs straight into the next `ROUND(`. That is invalid SQL, so the query fails as soon as a second box has text. The smallest fix is to put " and " at the start of the separator so each condition is joined like the first.

The movements grid (`dgvStokIslem`) has several problems in one block. It builds `arananlar` as "stok_isl.<name> like '%text%'" clauses. To find the depot text, it splits that whole string on '%' and takes `strIdBul[1]`. That element is the text of the first filled box, which is not necessarily the depot box. The trigger is `arananlar.Contains("depo")`, so it also fires when someone types "depo" into any other column. Inside the branch, it overwrites `arananlar` with only "stok_isl.depo_id = N", which throws away the other filters. The split value also goes into the lookup query without `MySqlHelper.EscapeString`, while the box texts built into `arananlar` are escaped.

My plan is to find the depot box directly: take the entry in `GetDoluTextBoxList()` whose Name is "depo" and branch on whether it exists. I use its own escaped Text for the `stok_depo` lookup. Then I replace only the depot clause inside `arananlar` with the `depo_id` condition and keep the rest of the string. The replacement target has to match the clause exactly as the grid filter built it: "stok_isl.depo like '%" plus the escaped text plus "%'". Because the box name is "depo" and the same escaping is used in both places, the strings match.

I could instead build the clauses without the depot box and add the id condition afterwards. String replacement is a smaller step in this code, because `arananlar` is already edited the same way for `UNVAN`. The "and"-only reset and the `UNVAN` replacement run before this block and do not touch the depot clause, so the order is fine. If no depot matches, `DepoID` stays 0 and the condition becomes `depo_id = 0`. That probably returns no rows, which fits an unmatched search. I still need to check that the depot column in this grid is really named "depo" and not something that only contains it.

Tests should cover these cases. In the stock list, balance searching with two filled boxes should give valid SQL. In the movements grid, a depot filter combined with a date or description filter should keep both conditions. When another box is filled first, the depot lookup should use the depot box's own text. Text with a quote in the depot box should still run. Typing "depo" into a non-depot column should not trigger the depot lookup.